The statistics manager runs its queued commands on its own worker thread, and it also handles incoming stat responses. Neither path has the execution context of the session that started the manager, so any code there that relies on the current session cannot reach it. Both paths should run as that session, with the right session context, just as work on the caller's thread does.

Today `Start` sets test mode, logs and launches the worker thread. The thread loop takes `Lock(this)` and drains `m_commands` one at a time, then waits on the event with the lock released. The stat-response method likewise takes the lock and walks `i_statResponseList`. Neither path sets up an `ExecContext`. The worker thread is a fresh thread, and responses probably arrive on another thread as well, so `ExecContext.CurrentContext` there is not the starting session. Anything that reads the current session during command or response handling therefore breaks. I'll capture `ExecContext.CurrentContext.Session` into a new `m_session` field in `Start`, before the thread is launched and the start command is queued. Then I'll wrap the queue draining and the response loop each in `new ExecContext(m_session)` with `SessionContext` set from `sessionContext`.

I open the context inside the lock and only around the draining loop, not around the wait. Each drain then gets a scoped, disposed context, and no context stays open while the thread sleeps. One caveat: `Start` must be called where a current context exists, or `m_session` is null and later work runs with no session. Callers of `Start` still need a look for this. I also need to confirm that `sessionContext` is set before the worker runs. A test should queue a command and deliver a stat response, then check that the handler code sees the starting session as the current one.